In the gauge parameter code, the oscillation-allowance method Get_Aosca is confusing to read. Its local table is named Aosci, as in "oscillation", and its comment says "Valores Aosci". The row it picks out is called auxArosca, and the track-type comments say "Via de Garbaje" where "garaje" (depot track) is meant. These names should match the method and the domain so the BYT tables are easy to check.

Get_Aosca builds a three-level table indexed by TipoVia and then EstadoVia. It takes a pair of values and returns the second when Get_S0 gives 0.3, otherwise the first. The logic is right, but the names drift. The table is Aosci even though the method and the quantity are Aosca. The row variable has a stray "r" (auxArosca). The header comment repeats the Aosci spelling. The "Garbaje" typo in the track-type comment appears in this table and in the earlier table just above it, which is laid out the same way. Someone comparing these against the C27 tables would reasonably wonder if Aosci is a different parameter.

I'm limiting this to renaming the local, the row variable and the comments. Indexing, values and the 0.3 comparison stay exactly as they are, so behaviour cannot change. Related cleanups elsewhere, such as clearer names in the coordinate filler and the test output, follow the same spirit. Since nothing observable changes, a test only needs to confirm that Get_Aosca still returns the same values for every TipoVia/EstadoVia pair. With Get_S0 currently returning 0.4, that means the first column of each pair is returned.